The control test suite covers the web FTP page, but the shared header and directory controls, the GridPage paging control, and a few plain pages have no end-to-end tests. Nothing stops the header's category dropdown, directory list, search redirect, or the pager's next/last/previous/first/go-to behaviour from breaking without notice. Tests are wanted that load these pages through the browser helper, drive their postbacks, and check the rendered result, including the integer-validation alert on the pager and that the simple pages render their expected text.

Right now the test class has at least a J29_WebFtp test that drives pages through the Browser helper, using Get, Post with form fields and an event target, and checks against Html and Url. The numbering jumps straight to J29, so J27, J28 and J30 are free. The header user control on the SeltaroFileShare Default.aspx, the GridPage control exercised by GridPageTest.aspx, and the plain File/Default.aspx and Upload_Red pages have no coverage. Those controls lean on postbacks with autopostback dropdowns and link buttons, so that is where regressions would probably show up.

For the header I load Default.aspx and first check the static parts: the xml.xml reference under the manager File folder and a list.aspx?id=3 link whose text is 实验. The directory dropdown UC_header1$ddlMulu should be there at the start. Posting ddlclass=2 with ddlclass as the event target should hide ddlMulu and show ddlType. Searching "文档13" from that state should go to searchfl.aspx, and the hit count shows up as "13</span>". A second pass chooses class 3 and searches "bob", which should land on searchzt.aspx. That results page should list 课件专题 but not 资料专题, which checks that the topic filter really narrows the results.

For GridPage the data is a run of 资料专题N rows, and the first page ends at 5. So page one holds 5 but not 6, and Next flips that. Last should make the current-page label equal the total label. Previous should then land on total minus one. Go-to page 3 should show 资料专题11, which matches five rows per page. First should bring back 资料专题1. This check is tight, since the surrounding > and < keep 资料专题1 from matching 资料专题10 or higher, and the page-one state was already pinned down earlier. Entering "abc" should produce the 请输入整数！ alert script. To read the labels I add a small static Label helper. It runs a regex for id="GridPage1_<id>">text< on the Html. That is simpler than parsing the DOM and matches how the other tests use Contains and Matches on raw markup.

Some pages need no interaction, so J30 only loads them. The manager File/Default.aspx gets no assertion beyond loading without an error, presumably because Get already fails on a bad status; I should confirm that in Browser. The Upload_Red news page should contain 新闻, and its Default page should show the QUATENEX welcome text.

Edge cases: Post with a null form has to work for pure link-button postbacks, and keys with $ are sent as is. Both rely on the helper behaving like it does in J29. The Regex helper needs System.Text.RegularExpressions in scope, so I should check the usings. No production code changes; these tests only pin down current behaviour.